When a room's description contains a comma and the user edits only the room name in the "Name and description" detail view, applying the change should leave the description exactly as the device holds it. This needs covering so that save-path regressions get caught.

This is a UI-level test suite. Tests seed the simulated device under Device.Sync, open a room through OpenRoom, drive controls on the UI thread with _shell.Ui, call Apply and then check values with AssertDevice. An existing test already confirms a name round-trips. Nothing yet checks that a description with a comma comes back unchanged on apply. Comma-bearing text is an obvious risk if any step splits or joins values on commas, and I'm not certain the description path avoids that. So I'll add a regression test rather than assume it.

The test seeds Room_Description on East for object 4 with "Corner office, east wing". Before typing, it waits until uteDescriptionValue shows that text, so it is not racing the initial load. It edits only the name, applies, then asserts both the new name and the untouched description. A finally block puts back the original name and empties the description so the other tests in the shared fixture still see the state they expect.